Two hidden floors that share the same closing time and the same template should appear in the hidden-floor list as one row whose count reads 2. Today each copy gets its own row while an earlier row's count is also bumped, so the list shows extra rows and wrong counts. Once a duplicate or an expired entry has come earlier in the list, the "已超时" mark can also land on the wrong row. Reopening the window may carry over stale state from the last time it was open. Players should see one accurate row per distinct hidden floor.

The loop that fills the panel walks `towerEntity.hideInfoList`. For each entry it scans `TowerHideInfoList` for one with the same `OverTime` and `TemplateID`, and on a match it calls `AddCount` on that cell and breaks. The break only leaves the inner scan, though. The entry is still appended to `TowerHideInfoList`, and if its time has not passed it gets a cell of its own. So a pair of duplicates gives two rows, one of them with count 2. Because every entry is appended, the info list is indexed like the source list, which is why `TowerHideInfoList[i]` reads the right `OverTime`. The cell list, however, skips expired entries. That means `TowerHideCellList[i]` in the timed-out branch can point at the wrong cell, or past the end, once anything earlier has been skipped.

My fix is to record a duplicate with a flag and `continue` the outer loop, so a duplicate adds nothing. I want to keep `TowerHideInfoList` aligned with `TowerHideCellList` instead of with the source list. The duplicate scan indexes both lists with the same `j`, so they have to match one to one. For that reason I read `OverTime` from the entry just appended (the last index), and I remove that entry again when it gets no cell. In the timed-out branch I mark the cell that was just created, `hideCell`, rather than indexing by `i`. An entry whose remaining time is exactly 0 still gets a cell shown as "已超时" with -1 in `timeIDList`. A negative remainder still gets no cell.

These lists live on the UI, and nothing clears them when the cells are destroyed. On reopen, the duplicate scan would compare against old entries and try to bump cells that no longer exist. I clear `TowerHideInfoList`, `TowerHideCellList` and `timeIDList` right after the destroy loop. The countdown ids registered with `CountDownTimeModule` probably need a look too, to see whether anything unregisters them.

The test should hold two hidden floors with the same template and closing time next to distinct ones. It should assert that the row count stays at three and that the merged row's `label_Count` reads "2". It should also check that the first floor, closing in seconds, still flips to "已超时" on its own row.